In both zip-extraction loops, the one writing into the minipyx folder and the one writing into pyxsetup, the buffer length is written as a bare 2048 even though a blocSize variable is set to the same value just above it. If someone later changes blocSize, the buffer quietly keeps the old size. The buffer length should come from that single value.

Each extraction loop creates the target file with File.Create, sets blocSize to 2048, and then allocates bloc with a second, separate literal 2048. Inside the loop, blocSize is overwritten with the number of bytes that zipInputStream.Read returns. The size is stated twice, and nothing ties the two together. Someone tuning blocSize would reasonably expect the buffer to follow, and it would not.

I'll size bloc from blocSize in both places. A separate named constant would also work, but the variable already exists right there, so using it is the smallest change. It is read only once, at allocation, before the loop reassigns it, so reusing it is fine. Read already takes bloc.Length, so the read bound follows the buffer automatically. Behaviour stays exactly the same, since the value is still 2048. Any test would just confirm that extracted files match the archive contents byte for byte, including files larger than one block.